When Next Track wraps past the last track back to the first, the test only checks that the bike is placed before the start. It does not check that the HUD shows the best time that was set on that first track. Nothing catches it if the best time is lost or mislabelled after a wrap. The test should confirm that the first track's best time comes back.

The test currently starts a game and asserts there are two tracks in GUISettingss.trackList. For each next index, 1 then 0, it rides to the end, clicks "Next Track" and waits. After the wrap it asserts that the moto sits left of StartPoint and that no errors were logged. It never looks at what the HUD shows about the first track's best time after coming back to it. I want to pin that down, because the per-track best time has to survive leaving the track and returning to it.

I'll keep a float that records BestTime() right after finishing the first track, which is the pass where next == 1. After the wrap I'll assert that GUIHost.Texts contains the localized "Best:" label, a space, and Gui().FormatTime of that value. Going through FormatTime and LanguageManager keeps the check tied to what is rendered and not to a hard-coded string. The test name should change to say what it now checks.